Several ASP.NET pages use meaningless control IDs such as Ggeo9, Ggeo10, Gform10, Oform5 and Oform14. This makes the markup, the code-behind and the browser tests hard to read. The controls should get descriptive names that say what each one does, and the tests should keep passing.

On the article information page, the previous-photo and next-photo image buttons are called Ggeo9 and Ggeo10, and their click handlers are named after those IDs. The add button on the orders page is called Gform10, and the forms are called Oform5 and Oform14. These names say nothing about what the controls do. I am renaming the buttons to AnteriorImageButton, SiguienteImageButton and AgregarButton, which follows the existing style of names like ArticuloDropDownList and CantidadTextBox. The forms become form1.

Because the tests drive the pages by control name, the catalogue test has to call ClickImage with the new IDs. The order test has to post AgregarButton in place of Gform10. The markup, and probably any JavaScript that refers to the old IDs, need the same rename, and I still have to check for these. The catalogue test still needs to cover the edges of the photo list: going back from the first photo stays at idFoto=0, and going forward past the last photo stays at idFoto=2.